Every Facebook friend load builds a new avatar atlas and friends material, and logging out simply drops the friend avatars, the user's picture and the atlas. None of these are ever freed, so texture and material memory keeps growing as players log out and in or reload friends. This is a real concern on mobile. Native resources should be released whenever they are replaced or cleared.

Right now the logout path clears m_friends and m_friendsImages, sets m_userTexture and m_atlas to null, and resets m_doneLoadingTextures so the next fetch packs a new atlas. The atlas-building path assigns a new 512×512 Texture2D to m_atlas and a new Material to m_friendsMaterial, with no regard for what they held before. Texture2D and Material are Unity engine objects. Dropping the managed reference does not free their native memory until something like Resources.UnloadUnusedAssets runs. So each logout and re-login, or each repeated atlas pack, probably leaks a whole atlas, a material and every downloaded avatar.

The fix is to call Destroy on the old object just before each reference is replaced or nulled. On logout that means each texture in m_friendsImages.Values before the dictionary is cleared, then m_userTexture and m_atlas. In the atlas path it means the previous m_atlas and m_friendsMaterial before they are reassigned. Destroy on null is harmless, so the first load needs no guard. Destroying the old atlas before its replacement exists can briefly leave anything still bound to the old material with a missing texture. That probably only lasts until the new material is assigned, but whatever consumes m_friendsMaterial still needs a look. A test should log in and out several times and confirm that the Texture2D and Material counts stay flat.